The member-mapping code in the persistence layer is hard to read. The attribute arrays for table, display-name and persistent metadata are called things like attrs, attrs1 and attrs2. They are held as plain object arrays and cast back to their attribute type at every use. The same unclear naming runs through the value-conversion, query, insert and update code nearby. I want these names to say what they hold and the redundant casts gone, so the mapping rules can be read at a glance. Mapping behaviour must stay exactly the same.

The method builds the column list for T in three steps. It reads the first TableAttribute on the type into tableName. Then it walks the public properties and public fields. For each member it takes the caption from a DisplayNameAttribute if there is one. If a PersistentAttribute is present, a ColumnInfo is added only when Persistent is true, using MapTo and IsKey. Without that attribute a property is mapped by its own name, but only if it is writable and not an indexer. The logic is fine. The trouble is that attrs1 and attrs2 say nothing about what they hold, and every use repeats a cast like ((PersistentAttribute)attrs1[0]). In the ColumnInfo constructor call that means two identical casts on one line.

The member lookups already apply "as DisplayNameAttribute[]" and "as PersistentAttribute[]" to the result of GetCustomAttributes. Only the declared type of the variable throws that typing away. So I type the variables to match, as displayNames and persistentAttrs, and drop the element casts. For the type-level lookup, GetCustomAttributes already returns object[], so the trailing "as object[]" does nothing and I remove it. In both places the runtime values do not change. I am only changing what the compiler sees.

I could rewrite the lookups with a generic attribute helper or a LINQ FirstOrDefault. That would change how an empty or missing result is handled, and it would pull in more than a rename. The code also relies on index [0] with a Length check, and on the typed array that GetCustomAttributes probably produces for the as-cast. Keeping that exact shape means the first-attribute-wins rule and the current handling of empty arrays stay as they are. The comment about only the first TableAttribute counting stays true. The property and field loops keep the same structure, so they still read as a pair.

On edge cases: members with no DisplayNameAttribute still get a null caption. A PersistentAttribute with Persistent set to false still drops the member. Fields still pass true as the first ColumnInfo argument and properties pass false. I keep the same order of arguments to ColumnInfo, because a slip between MapTo and caption would compile without error.

The same vocabulary belongs in the sibling classes. Conversion results become memberValue in the data-reader and XML loaders. The where clause becomes condition. The insert column and value lists become columnsString and valuesString, and the update pieces become setString and strKeys. In the other GetMemberInfo, em and ss become type and attr, with a pattern-matched tableAttr. That version keeps the last TableAttribute, and that behaviour stays. Other files in the namespace probably carry similar names and still need a look.

A test should pin down the resulting columns for a sample class. It needs a property and a field with DisplayName and a Persistent attribute carrying MapTo and IsKey. It needs a member marked Persistent(false), a read-only unattributed property, an indexer, and a plain field. The test checks tableName, each column's name, MapTo, caption, type, key flag and field flag, and that the excluded members are absent. The expected output should match what the code gives today.